In the Monkey King arcade game, the component that reacts to game controller events stops working after its GameObject is disabled and enabled again. After that cycle, state changes, statement updates, timer ticks, error notifications and bet success no longer reach the UI. Only player data updates still arrive. The component should react to controller events again each time it is re-enabled, without stacking duplicate handlers when it is toggled repeatedly. Player data updates should keep arriving while the object is disabled, as they do today.

Right now Awake subscribes six handlers to gameController: OnStateChange, UpdateStatement, HandleOnTimeTick, DisplayNotificationPanel, UpdatePlayerData and HandleBetSuccess. OnDisable removes onStateChanged and, according to its own doc comment, everything Awake added except onPlayerDataUpdate. Awake runs only once, so after a disable the later OnEnable never puts those handlers back. The component stays deaf to those five controller events for the rest of its life. The Awake comment even admits this ("leaving them detached after a disable and enable cycle"). OnEnable already handles button listeners correctly by pairing AddListener with removal in OnDisable.

The fix is to move the five controller subscriptions that OnDisable removes into OnEnable, next to the button listeners, so they form an add/remove pair. onPlayerDataUpdate stays in Awake, because it is meant to stay attached while disabled and is never removed in OnDisable. Moving it too would change that behaviour. Subscribing in OnEnable relies on gameController already being assigned. Unity calls Awake before OnEnable on the same object, and Awake sets gameController via GetComponent, so the ordering holds. I still need to check that OnDisable really removes exactly the five events I'm moving. If it missed one, re-enabling would add a duplicate. I'll also update the doc comments on OnDisable, OnEnable and Awake to describe the new split.

A test should enable, disable and re-enable the object, fire each controller event, and check that its handler runs exactly once. That covers both the missing-handler bug and duplicate stacking. It should also check that UpdatePlayerData still fires while the object is disabled, and only once after re-enabling.